In the market's sell panel, the "Nothing" placeholder appears only when the inventory is completely empty. If the player holds only items that cannot be sold, the list shows no rows and no placeholder, so it looks broken. The placeholder should appear whenever nothing in the inventory is sellable.

Right now the sell panel turns on the "Items/Nothing" object only when data.Inventory.Count is zero. The same refresh already sizes the Items container by counting inventory entries whose data.GetItemSellPrice is greater than zero, and the row loop probably skips anything priced at zero or below. So an inventory holding only unsellable items gives an empty list with the placeholder hidden. The two checks disagree about what "has items to sell" means.

I'll make the placeholder condition use the same predicate as the height calculation: show "Nothing" when no inventory entry has a sell price above zero. That keeps the placeholder, the container height and the rows consistent. An empty inventory still shows the placeholder, because Any over an empty collection is false. A test should check three cases: an empty inventory, an inventory with only zero-priced items, and one with at least one sellable item, where the placeholder must be hidden.